The character enums can't represent a gender or alignment that isn't set or isn't known, or a race that is invalid. The class list has no entry for a generic adventurer. Character data that lacks these values has nowhere sensible to land. Please add proper sentinel/extra values so such data can be represented without misusing real members.

Right now CharGender only has Male = 0 and Female = 1. The alignment enum runs up to ChaoticEvil = 8. The race enum ends at Human = 7. None of them has a value for "not known" or "not valid", so code probably falls back to 0, which silently means Male or the first real entry. Giving each enum an explicit -1 member (Unknown for gender and alignment, Invalid for race) keeps every existing numeric value stable. CharGender is backed by sbyte, so -1 fits. I still need to check the backing types of the other two enums, since a negative value needs a signed underlying type. For the class enum, None is 17, so Adventurer takes 18 rather than renumbering anything.

Other files probably switch over these enums or map them to names and strings. Those need a look so the new members don't hit default branches or throw. Serialization that reads raw numbers should accept -1 and 18. A test should pin the numeric values and round-trip each new member through whatever parsing and display code exists.